In LineDetailFrm, the transparency spin box is reached through a getter, GetSpinBox3(), whose name doesn't say what the control does. The code is harder to read as a result. Please give the transparency spin box a clear name and use it everywhere the form touches it, with no change in behaviour.

Today LineDetailFrm reaches the transparency control through GetSpinBox3(). The width-and-transparency ValueChanged handler uses it to match the sender by Name and to write Transparency. The transparency-type radio logic uses it to toggle Enabled. The setup code loads its Value, adds its ValueChanged handler and sets Enabled, sometimes calling it without parentheses. A numbered getter hides which spin box this is. SpinBox2 next to it is really the width box, which makes it worse. I'm referring to the control directly as TransparencySpin. I'm not keeping the getter, because it only adds indirection.

All uses in this class need to change together, including the partial-class file that loads values and adds handlers. Otherwise the Select Case name match or AddHandler would point at a member that no longer exists. The order stays the same: the value is loaded before the shared handler is added, so loading doesn't fire OnWidthValueChanged. A test should check that changing the spin box still updates Transparency. It should also check that choosing the custom radio enables the spin box and choosing line default disables it.